The present-monitor endpoint in TAPresentMonitor returns the presence status of every time-attendance user to anyone who gets past the license check. It should take the caller's session into account. Callers with no session get nothing. Admins get results only if they have the view right on the presence monitor panel. Ordinary users see only their own status.

Right now, once `CodeksConfigManager.haveLicense(8, 4)` passes, the method fills `response.PresentStatuses` from `UsersRepository.GetTAUsers(0, 0)`. It never looks at who is asking. I want to branch on `CurrentSessionType` before any list is built, so that in every refusal case the method returns `response` with `PresentStatuses` left unset. For `None` it returns at once. For `Admin` I build a single `AdminRight` for `Panel`/`View` on `MenuActions.MonitorPrisustva` and call `checkAdminAnyRights`, which is the same pattern the rest of the admin panels probably use, so this stays consistent. For `User` I take `sessionData.User.Id`.

To restrict the data, I filter the `taUsers` list down to that id. I prefer this to adding a repository query because the loop below stays as it is. `sessionUserId` starts at 0, so admins and any other session type keep the full list. That relies on 0 never being a real user id, which is probably true but should be checked. A user who is not a TA user ends up with an empty list. Tests should cover four cases: no session, an admin without the right, an admin with the right, and a user who sees only their own entry.